PluginManager's parameter lookups disagree: a missing remote key gives an empty string, but a missing local key gives null. Callers must handle both. Missing local keys should also give empty, and PluginManager should drop its placeholder helpers that return fixed answers.

Today GetLocalParameter returns null when there is no platform, and its doc comment promises null for a missing key. GetRemoteParameter returns string.Empty in the same cases. That mismatch is why GetParameter needs a `?? string.Empty` fallback. I want both lookups to report a missing key as empty. The no-platform branch becomes string.Empty, and the comment changes to match. The platform's own GetLocalParameter probably also returns null for an unknown key, so I still need to check it and make it return empty. Otherwise the test against a ready platform will still see null.

Once the two lookups agree, GetParameter adds little, so I remove it rather than keep a second way to read config. I also remove the stubs. AppIsInstalled always returns false, GetDeviceType always returns `other`, DisplayAppInStore ignores its source and fromAppId arguments, and GetDeviceLocalization only reads the current region. These imply abilities this platform lacks. Any callers of these methods will need updating. The test should check that `GetLocalParameter("missing")` equals "" and should stop calling GetParameter.